When the configuration window opens after setup has left a licence code behind (pending-license.txt, with pending-server.txt naming the server), the code should be activated exactly once. Today the startup path appears to handle that hand-off in more than one place, which risks repeated activation requests, conflicting status-bar messages and confusion about when the file is used up.

Right now this startup block reads pending-license.txt and compares its trimmed value with the pendingLicenceFile field. It then loads the subscription state from QuestionsDataFolder(). Only when that state holds no token does it go further: if the value passes LooksLikeCode it awaits ApplyPendingLicenceAsync, and it consumes the file when the apply succeeded or when the value is not a code. The same hand-off is meant to be activated by InitAsyncTail, which runs right after this block. Having two paths is probably why activation and its bar messages can happen twice. I will keep one owner, InitAsyncTail, rather than keep this block and strip the other, because the tail is the step that runs next anyway. I will replace the block with a short comment that points there. MigrateLegacyPendingLicense stays last in its own try.

Once this caller is gone, pendingLicenceFile, LicenceFileValue and ApplyPendingLicenceAsync in the partial class that holds the Subscription page's members have no use left, so I will delete them and drop the licence hand-off from that file's header comment. I still need to confirm that InitAsyncTail keeps the code file when the server cannot be reached or the code is refused, so it can be retried later, and that it uses pending-server.txt. A test should check four things: a startup with a pending code sends one activation request, shows one status message, keeps the file on failure, and leaves an install that already has a token alone.